On the consolidated existing-protection report by department, the overall average row does not match how the scenario and category totals round. Each area's average is already rounded to a whole number, but the overall average over the areas truncates. With two areas averaging 3 and 4, the row shows 3 where the other totals would show 4. The department total should round its mean the same way, so the reports agree.

In TotalPromedioConsolidadoProteccionExistentePorDependencia the inner query casts each area's average risk and protection to plain decimal. That decimal has scale 0, so each area's value is rounded to a whole number. The outer query then does avg(cast(PromedioRI as int)) and the same for PromedioPE. An AVG over int returns an int, and the fraction is dropped. Areas at 3 and 4 therefore give 3 instead of 3.5 rounded to 4. The comment documents this as intended, but the comment says the scenario and category totals use a decimal cast, which gives 4.

I'll match them. The outer cast becomes decimal(10,2), so AVG keeps the fraction, and the result is cast to decimal(10,0) so it rounds to a whole number. I keep the inner rounding per area as it is, because the expected values depend on it. Removing it would change the per-area numbers too. The comment needs updating to describe the new behaviour. valorRiesgoResidual comes from elsewhere in the query; it is probably derived from these two values, so it will likely shift as well.

A test should add a second area so the means are 4 and 3. It should check that the per-area values stay whole numbers and that the average row shows 4 for inherent risk. It should also pin down the protection and residual values that result.